When a service call in this popup window fails (loading vehicles, loading employees, or checking the MDC login for a run), the completed handler still reads the result and probably crashes the window. A failed call should be handled instead. For the login check, the user should see the error message.

Each completion handler reads e.Result without first checking e.Error. In Silverlight-style async proxies, reading Result on a failed call throws, so any service error in client_GetVehiclesCompleted, client_GetEmployeesCompleted or Svc_GetRunByMDCLoginCompleted becomes an unhandled exception. A wrapper around the whole handler would also catch my own bugs, so I'd rather check e.Error at the top of each one and return early. For the vehicle and employee lists I return quietly. Those combo boxes just stay unpopulated, which is awkward but leaves the window usable. The MDC login check is different, because it decides whether the login can be applied to this ServiceWorkTemplate. If it failed silently, the user might think the login had been accepted, so there I show e.Error.Message in a MessageBox before returning.

I should still look at whether Cancelled needs the same treatment. A test should fake each completed event with a non-null Error. It should check that no exception is thrown, that ItemsSource and the template stay unchanged, and that only the login path shows the message.